In the billing account pages, the business-type field logic is hard to follow. Its comments and local flag names call the account-class check "utility billing" in one place and "protected business type" in another. The helper name and a few other identifiers are also misspelled. Everything should describe the check simply as whether the account class is a business, with consistent, correctly spelled names, and behaviour should not change.

Today this page asks GetAccountClassBusinessInfomation for a flag and stores it in b_isClassUtilityBilling. The comment says the business-type field appears only for utility-billing classes. In another file the same call fills bIsBusinessProtectedType, with a comment about protected business classes. The helper's out parameter is p_bIsBusiness, so both descriptions misstate what is being tested. That misleads anyone deciding where the business-type box shows up or when it is filled. I am renaming the local to b_isClassBusiness, rewording the comment, and correcting the helper's spelling to GetAccountClassBusinessInformation. Redefining the flag's meaning would change behaviour, so I am not doing that.

Because the helper is renamed, every caller has to follow, including the one that fills the business-type edit box. While I am in these files I am also fixing the EnableDoantion spelling and renaming _CALCDETAILSMoniker to m_CALCDETAILSMoniker to match its sibling constants. I need to update all uses of each. This is a pure rename, so the key check is that the project builds. Beyond that, a test should confirm that the business-type control still appears and is filled only when the class reports itself as a business.